Three of the profile job tests (the rune compounding test, RuneBuyPickerShowsItsTwoCellsOnly, and the rune test that buys runes and unlocks a cell) each repeat the same four-line walk to the rune screen: start game, pick the world competition tile, enter, then the rune button, with waits for UIWorldMatchMain and UIRune. If that navigation changes, every copy has to be edited the same way, and they can drift apart. The route to the rune screen should be defined once and shared by these tests, and each test should behave exactly as it does now.

Today each of the three rune tests enters the main screen for its own account, sometimes grants gold or copper with Give, and then inlines the same route. It uses Do with the StartGameButton click, a click on the integer value of CompetitionType.eWORLD_COMPETITION, and OnClickEnter. Then it runs RunUntil on ClientSession.Shows("UIWorldMatchMain"), uses Do with OnClickRune, and runs RunUntil on ClientSession.Shows("UIRune"). The copies are identical. The only problem is duplication, and the cure is to factor the sequence into one helper in this test class.

I'll make it a private static method, since Do, RunUntil and ClientSession.Shows are used without an instance here. It doesn't touch m_Client, unlike Held, which needs an instance. It won't take the account. EnterMain and Give differ per test and have to run before the navigation, so they stay at the call sites. That keeps the helper a pure "from main screen to rune screen" step. A fatter helper that also entered main and granted currency would need optional parameters for the gold and copper differences. That is more coupling than the saving is worth. This differs from the account tests, where the new character's creation and login are pulled into one helper along with the choose-control clicks and the assertion that the picker shows.

Ordering is the one thing to keep exact. Currency must already be granted before the rune screen opens, because the compounding and buying tests read RuneDataManager.Instance and act right after arriving. Calling the helper at the same point where the inline code sat keeps that order. The tests also rely on both RunUntil waits: UIWorldMatchMain must be showing before OnClickRune is clicked, or the click has nothing to hit. The helper keeps both waits in the same order. I'll give it a short doc comment naming the steps: the world league tile, its enter button, then the rune button.

Nothing outside this class needs to change, and no new test is called for. The existing three tests are the check. They should pass unchanged, and a failure in navigation now shows up in one place. I'll run all three to confirm the helper reaches UIRune for accounts with and without granted currency.